Several node-configuration forms detect the master node by comparing against enum members that don't match the node-type enum, so this form's GPIO pin 0 label and the master response-cycle box break. The master check needs to be consistent so master-specific UI behaves correctly.

In this form, two places decide whether the selected node is the master. One is the GPIO pin 0 label in tb_GviewGPIOD_Click. The other is the block that disables txtBxMasterRespCycs and hides the analyzer checkbox. Both compare lclNode.eType against RENNOBEX_NODE_MASTER on RALDAREN_A2B_NODE_TYPE. That member name doesn't fit the enum's naming. Across the project the master check has drifted into many spellings: eMaster, Node.eTypes.Master, ADI_A2B_NODE_TYPE_MASTER, ADI_A2B_CONTROLLER, and even a target-processor enum value. The fix is to settle on RALDAREN_A2B_MASTER everywhere.

Here I only swap the member name in both checks. The surrounding logic stays as it is, so the GPIOOEN bit test still runs for non-master nodes. I'm not adding a helper like IsMaster, because the sibling forms are being aligned on the same enum literal. The other forms are getting the same treatment, including renaming the gj event to RegisterView_EventHandler. A test should confirm that a master node shows "<pin: master node>" and a disabled response-cycle box, while a slave node does not.